When a document's To name column holds a database null, asking it for its status text fails rather than returning a status. The code that builds the status string guards the name against null, but a missing value in a DataRow is never a null reference. So the cast to string throws instead of falling back to an empty name. The same mistake exists where the Outlook add-in reads the Destination column. Documents without a recipient name should produce a status text, and a test should cover this.

The status string for a document is built from its DataRow: flags, status, error code, PagesInFront and FRFlags2, plus the To name, all passed to the server's GetStatus call. The To name is read with a check against null and an empty string as the fallback. An empty cell in a DataRow comes back as DBNull.Value, never a null reference, so that check always passes. Casting DBNull.Value to string then throws. The fix is to compare with DBNull.Value, so a missing name falls through to the empty string. The Outlook add-in model does the same thing with the Destination column and needs the identical correction. I will check other callers of GetStatus for the same pattern, but I am not assuming any more exist.

I could use the DataRow's IsNull or a Field-style accessor instead. Keeping the existing ternary shape and only changing what it compares against keeps the fix small and the two call sites consistent.

For the test, I will build on the existing SqlCapture proxy, which fakes the remoting server. Today it answers ExecuteScalar with 0 and everything else with an empty DataTable. For GetStatus it should return the To name argument it receives, which is the eighth argument, index 7. The test can then read back exactly which name reached the server. I will build a Document without running its constructor, set m_server and m_row through reflection, and give the row integer columns set to zero plus a ToName of DBNull.Value. GetStatusString should return an empty string. That pins down that a null name reaches the server as "" rather than throwing. I will also update the proxy's summary comment to mention the GetStatus behaviour.